The 2019 database update gets the wrong fuel for buildings heated with wood chips. The fuel is taken from the consumption unit of account 4500, and a unit such as "srm hackschnitzel" ends up as heating oil or as kg fuel, never as wood chips. These buildings should be assigned the wood-chip fuel, and the other units should keep their current mapping.

GetBrennstoffId in UpdateHelper2019 starts from 3. It then tests the unit in this order: "l" gives 2, then "k" gives 10, then "hack" gives 11. Any unit that contains "hack" also contains "k", so the "hack" branch can never be reached. "srm hackschnitzel" even contains an "l", so it lands on 2. Wood-chip buildings are therefore stored as heating oil or as the kg fuel. I could tighten the "l" and "k" matches instead, but they are only loose substring tests and I do not know every unit string in real data. The smallest fix is to move the "hack" test to the front and leave the rest of the chain as it is. The comment describing the order needs rewriting to match the new order.

The method is private and sits in an update class, so the test reaches it through reflection on the Lib assembly. It creates an uninitialized instance, which should be enough because the method only reads its argument. The test should pin "srm hackschnitzel" to 11, and also check that the other results do not change: "liter" stays 2, "kg" stays 10 and an empty string falls back to 3.